The status line at the bottom of the pole screening dialog is too narrow. It sits on the same row as the "Embed Images" checkbox and the Process and Close buttons, so longer progress or result messages get cut off after a few words. The status text should have its own row and use the full width of the dialog. The checkbox label should also display without being clipped.

Right now statusLabel sits at (8, 170) and is only 180 wide. That puts it on the button row, where embedImages starts at x 290, processButton at 396 and closeButton at 477. Any status message longer than about 180 pixels is truncated, which makes it hard to read errors or progress during Process(). I don't want to shrink or rearrange the buttons. The better fix is to move the label up to y 140 so it gets its own line above the buttons. From there it can run 544 wide, which matches the right edge of closeButton (477 + 75 = 552, minus the 8 left margin).

While I'm on that row, I'll widen embedImages to 110 and shift it to x 280. It then ends at 390, still clear of processButton at 396, and the "Embed Images" text has more room. The label keeps its Bottom|Left anchor, so it stays with the bottom edge on resize. It won't stretch horizontally, though. Whether the label's new row clears whatever control sits above it still needs a check against the upper layout. A quick visual check should confirm that long status text is fully visible and that nothing overlaps at the default form size.